In the GamePopup code, local variables from string splits carry generic names like `array`, and nothing says what they hold: button label keys, icon label keys, or sprite names. Locals like `p` for popup hashtables and `tra` for a parent transform are just as vague. This makes the popup setup code harder to read and review. Every such local should name what it holds, and each popup's behaviour should stay exactly as it is. This is purely a readability cleanup.

In this popup class, the code splits comma-separated strings in three places and stores each result in a local named `array`. One is the BTN_LABLE_LIST handling, where a two-entry list's first element becomes `openBtnName`. The others are `SetupIconLabels`, which localizes each key and swaps in the localized font only when the result differs from the key, and `SetupIcons`, which assigns sprite names to `iconSpriteList`. The name gives no hint which of these the data is. I want to rename each local for its role: `btnLabels`, `labelKeys`, `spriteNames`.

The rename must be exact and local. Each variable is scoped to its own method or block, so nothing else can collide. I'll leave the logic alone: the `Length == 2` check, the `<= 0` early return (which can't actually fire, since Split always gives at least one element, but changing it isn't my job here), the `val != key` font check, and hiding the extra slots. I'll apply the same naming in the sibling popup files so the package reads the same everywhere. That means `labelKeys` and `spriteNames` in the other button and icon setup, `popupData` for the Hashtables passed to `PopImmediate`, and `parent` for the grid transform.

Testing should confirm nothing changed. The project should compile with every old reference replaced. A popup with a two-label list should still name the open button from the first entry. Icon labels and sprites should still show up to the split length and hide the slots beyond it. Untranslated keys should still keep the default font.